The step-jog length handling in the jog control casts the result of the range-clamping helper to int, even though that helper already returns the type it is given. The casts are noise. The code should read cleanly with the same clamping behaviour, as part of a wider tidy-up of these controls.

In the step-jog property, both the getter and the setter pass an int through MoverJogger.RestrictRange. The getter calls it with the type inferred, and the setter names int explicitly. Both wrap the result in an (int) cast. Since RestrictRange is generic, with the setter calling RestrictRange<int>, it probably returns the same type it receives, so the cast is redundant. I still need to check the helper's signature to confirm that before dropping the cast. I leave the explicit <int> in the setter alone, because it is harmless.

Behaviour should not change. The getter still parses StepJogValue.Text with the invariant culture, clamps it between MinimumStepJogLength and MaximumStepJogLength, and keeps its existing catch path for bad text. The setter still clamps and writes the text back. A test should pin down that values below the minimum and above the maximum are clamped in both directions, and that a value inside the range round-trips unchanged.